In the battle screen, a player can put a card from their hand onto the field but can't pick which field slot it goes to. Cards already on the field can't attack the opponent's cards or the opponent directly. The turn timer on screen also has no link to whose turn it is. I want the view to let the player choose a slot when playing a card and to send attacks. The turn timer should run only during the player's own turn, so battles become playable beyond simply laying down cards.

Right now the battle view sends only "PlayCard" with a "Key" and "TurnEnd". PlayCard checks IsTurnWait, clears it, and sends the key, so the engine places the card in whatever slot it chooses. No command sends an attack. The engine side is gaining an "Attack" handler that reads "From" and "To", and its PlayCard will read a "Slot". NetworkEngine will also forward "Attack" when "From" belongs to me. The view needs to produce these commands.

I'll give PlayCard an optional slot argument that defaults to null and always send a "Slot" value. The engine can then treat a missing value as "the lowest empty slot", which keeps existing callers working. I'll add Attack(from, to) with the same IsTurnWait guard. I send an empty string when the target is null, because the engine and the AI both use empty "To" to mean a direct attack. Clearing IsTurnWait matters here: after an attack the engine sends a fresh "Turn" state that re-arms it, so a double click can't send two attacks.

For the timer, I'll fetch TurnTimerController lazily with FindObjectOfType and cache it. On "StartTurn" I reset it and set IsUse to whether CheckMyObject says the turn player is me. When I end my turn I switch it off before sending TurnEnd. If no timer exists in the scene, the property returns null and these calls would throw, so that needs a look. Tests should check that the PlayCard payload carries Slot, that Attack sends an empty "To" for a direct attack, that nothing is sent when it isn't my turn to act, and that the timer runs only on my turns.